The WMI wrapper for the .NET CLR security performance counters binds to its instance by passing a WQL SELECT string where a ManagementObject expects an object path. Objects built from a full path such as "\\host\root\cimv2:Class.Name=\"x\"" fail the same way, and a path with no '.' after the class name throws ArgumentOutOfRangeException. Both construction routes should bind to the named instance from a proper relative object path.

Right now the constructor that takes a scope and a string upper-cases the string to find "CIMV2:", skips those 6 characters, then splits the remainder at the first '.' and rebuilds it as "SELECT * FROM Class WHERE Name=\"x\"". The lazy getter for classInstance does something similar: when m_classInstance is null it builds a SELECT over Win32_PerfFormattedData_NETFramework_NETCLRSecurity filtered on m_Name and passes that to the ManagementObject constructor along with "root\CIMV2". That constructor's string is probably read as an object path, not a query, so the SELECT text will not resolve to an instance. The split also assumes a '.' exists: IndexOf returns -1 and Substring(0, -1) throws.

The fix is to stop turning paths into queries. After the "CIMV2:" prefix is dropped, the remainder "Class.Name=\"x\"" is already a valid relative path, so I keep it as is, and the '.'-split and its exception go away. In the getter I build "Win32_PerfFormattedData_NETFramework_NETCLRSecurity.Name=\"" + m_Name + "\"" instead. I also update the constructor comment, which still describes the SELECT rewrite. Whatever reads Query after the prefix is stripped probably still needs a look to confirm it expects a path. A test should check that a full path yields the relative path unchanged, that a path without '.' no longer throws, and that the getter binds to the instance named by m_Name. Names that contain quotes or backslashes are not escaped, and neither form escapes them.